The C# wrapper classes still bind to the native Loro types under the old `uniffi.loro` namespace. The generated native bindings now live under `Pro.Loro`, so the wrappers (starting with `LoroTree`) must target those types again for the project to build and work.

Right now `LoroTree` holds a `uniffi.loro.LoroTree` in `InternalTree`. Its internal constructor takes that type, the public constructor creates a new one, and `FromNullable` accepts a nullable one and turns null into null. The native binding types now sit under `Pro.Loro`. Every wrapper that names `uniffi.loro` therefore points at types that are no longer where the code expects them. The tree wrapper is one piece of a sweep that also covers List, Counter, MovableList, Map, Text, ValueOrContainer and the diff types.

I could add a using alias at the top of each file. That would hide the move, though, and every other wrapper already writes the namespace out in full at each use. So I am replacing the prefix directly. This keeps the wrapper's behaviour the same: construction, ownership of the handle, and null passing through `FromNullable`.

Some other spots need more than a rename. `LoroText.GetString` calls `ToString` instead of `ToStringValue`. The path projection in the diff code now needs explicit generic arguments. Any callers that construct `LoroTree` from native results should probably be checked as well.

A test should create a tree, wrap a native tree, and confirm that `FromNullable(null)` returns null.